The model is moving to shared, role-based collection indices: one index for "input parameters" and one for "metadata", whatever the owning class. Other model classes already use `CollectionIndex.InputParameters` and `CollectionIndex.Metadata`. `PreviousScreen` still uses the class-specific `PreviousScreen_InputParameters`, and for its metadata it borrows `Screen_Metadata`, which belongs to another class. This makes it inconsistent with the rest of the model.

`PreviousScreen` should identify its two child collections with the shared indices everywhere it names them. Loading, saving, merging, kind checks and property descriptors should then treat it the same way as other owners of these collections.

Right now `PreviousScreen` names its children through two indices. `PreviousScreen_InputParameters` covers the generic input parameter collection. `Screen_Metadata` covers the metadata sequence, which reads as if it belongs to `Screen`. Each index appears in many places:
- the `InputParametersCollectionMetadata` and `MetadataCollectionMetadata` statics
- the switches in `AcceptsKindInCollection`, `TryGetChildCollection`, `InitializeCollectionDuringLoad` and `ChildCollectionIsEmpty`
- the `LoadChildren` calls in `InnerLoadChildren`
- the `SkipProperty` check before `MergeOrderWith` in the merge code
- the `ChildrenWrapperPropertyDescriptor` entries built lazily into `specificProperties`

Other classes such as `AbstractElementActionSignature` now use plain `CollectionIndex.InputParameters`, `OutputParameters` and `Metadata`. `PreviousScreen` is out of step with them.

Every one of these places has to switch together, because they only work as a set. `InnerLoadChildren` calls the loader's `LoadChildren` with an index. `InitializeCollectionDuringLoad` and `TryGetChildCollection` must recognise that same index, or the children never reach `_inputParameters` or `_metadata`, and that failure would be silent rather than a crash. Likewise, the merge code asks `Match.SkipProperty` about the metadata index. If it disagrees with the index inside `MetadataCollectionMetadata`, a skip request would be ignored, or the reorder would be suppressed when it shouldn't be. A partial rename is worse than none, so I'm replacing each occurrence with the shared index in one pass.

I considered keeping the class-specific values as aliases of the shared ones, but I'm not doing that. An alias would leave two spellings for the same slot. It would also keep `PreviousScreen` tied to a name that mentions `Screen`. Using the shared index directly matches the other classes and reads honestly.

I also want the backing state declared at the top of the class body. That means the `_inputParameters` collection, the `_metadata` sequence, and the static `specificProperties`, `inheritedProperties` and `propertyCollection` lists. The collection code and the descriptor getter depend on these. Declaring them where they are used keeps this part of the class self-contained, and the other classes are getting the same treatment. Their types stay as they are: input parameters are an `ISSCollection` with no order, and metadata is an `ISSSequence`.

Several behaviours should stay exactly as they are. Only the metadata sequence takes part in order merging; input parameters are unordered, so there is nothing to merge. A change in metadata order still raises `OnCollectionUpdate` with `UpdateReason.ChildMoved`. `AcceptsKindInCollection` still admits only `GenericInputParameter.Kind.Instance` into input parameters, and any `AbstractMetadataKind` into metadata, in both cases subject to `IsAllowedIn(this)`. Both branches of the `CollectionsContainingSystemObjectAreNotReadOnly` check in `InitializeCollectionDuringLoad` keep their logic. The two shared indices have distinct values, so the switches gain no duplicate case labels. I'll still check that nothing else maps a `PreviousScreen` collection through the old names.

Tests should pin down four things:
- A save/load round trip of a `PreviousScreen` with both input parameters and metadata returns both collections intact, with the feature flag both on and off.
- `AcceptsKindInCollection` accepts each child kind under the new index and rejects it under the wrong one.
- `ChildCollectionIsEmpty` answers correctly for each index.
- A merge where only metadata order differs raises `ChildMoved`, and it does not when the match skips the metadata index.